The helper that copies native C strings into managed strings now needs each caller to say how it should treat the native string. Session data built for the recordings list must copy its fields without disturbing the native strings, because the native `deletedAt` pointer is still read afterwards.

`ManagedSessionData` copies every field of `GraphQL.SessionData` (id, recordingId, displayName, startedAt, stoppedAt, createdAt, deletedAt) through `GraphQL.CStringToString` with a single argument. That helper now takes a second boolean, so these calls no longer match it. The comment here says `RecordingsDataContext` checks the raw `deletedAt` pointer rather than the copied string. So the native strings in the struct probably have to stay untouched after the copy, and the struct is probably still owned by the native side. I pass `false` for all seven fields to keep that behaviour.

The callback sites in the live room and the dashboard pass `true`. They convert strings they are handed directly, such as the device code, the device name, the profile id and the display name. Other call sites change alongside, including `ToastPopup` argument names and `PopupWindow` constructor calls. A test should build a `SessionData`, construct this object from it, and confirm the `deletedAt` pointer can still be read afterwards. That includes a session with a null `deletedAt`.